The South Carolina active trade or business section has no test. A return can carry partnership and S-corporation K-1s, and a regression there would go unnoticed. The flow should show that, after moving on from the business deductions step, both K-1s appear in the summary list under their entity names in entry order. Opening one should show its federal ordinary income. State amounts typed in should be saved to the return. An ownership percentage such as 150 should be refused, while 50 should be accepted. This matters because the entry page's line layout is being reworked.

The entry page for each K-1 builds its rows through a Line helper. Each row pairs a federal label, such as lblFedOrdinaryInc, with an SC text box, such as txtSCk1OrdIncome, and some rows also have a column C box. That layout is being reworked, and nothing exercises the path from the K-1 tables to these controls and then into sc_I335B. A test needs to pin that path down through the shell, the way the other tests in this class do.

I seed the return with one k1_form_1065 row for RIVER PARTNERS with ordinary income 8000, and one k1_form_1120s row for HARBOR INC with ordinary income 3000. I then navigate through infrStateTaxInfo and llblbusdedNav and save and continue. The test checks that the page is OLTSTSCI335BSummary. It checks that lvwSCk1Summary lists the two names in the second column, in the order they were inserted. I select the first row, press cmdEdit, and check that OLTSTSCI335BInfo shows 8000 from the federal K-1.

For the edge case, I enter 150 in txtSCownershipInt and assert that saving keeps me on the info page. Then I enter 50 and assert that saving returns me to the summary. Last, I read sck1_ord_income, sc_ownership_int and sc_sck1_type_inc back from sc_I335B. I expect 6000, 50 and "P". The "P" is probably the code for a partnership, since the edited row came from the 1065 table. This test pins the stored values, not only the screen text. It also uses control names as selectors, so it will catch a renaming of the controls it names during the layout rework.